In the correction popup, undo and redo act backwards on three entries. For the fixed-by-parent flag, pressing undo applies the newly computed value and redo puts back the old one. For the two entries that recalculate stack totals and refresh the popup, the work is attached to the wrong direction. Undo should restore the earlier state and redo should re-apply the change. Then undoing a correction edit brings back the prior flag and totals, and the popup matches the data.

Three `UndoRedo.AddUndo` calls have their `undo` and `redo` lambdas swapped. In the fixed-by-parent block, `beforeIsFixedByParentValue` is captured from a clone before the entry is added, which only makes sense as the undo target. Yet it sits in `redo`, and the recomputation `parentCorrection.IsSelected.Value && targetCorrection.IsSelected.Value` sits in `undo`. Even the comment says "the redo action has the earlier flag", which shows the mix-up. The first entry runs `CalculateLower` and `CalculateUpper` on `TargetStack.StackId` in `redo` and leaves `undo` empty. The last entry does the conditional recalculation plus `CorrectionNotifier.Notify()` in `undo` and leaves `redo` empty.

I mean to swap the lambdas in all three places and leave their bodies as they are. Renaming the parameter keeps each entry's work the same and only changes which direction runs it. That is the smallest fix and follows how the value is captured. The first entry probably brackets the group at the start, so its recalculation now runs when the group is undone. The final entry recalculates and notifies when the group is redone. Together they should refresh totals in both directions, though I still need to check how `UndoRedo` orders grouped entries. The recalculation in the final entry still runs only when `isTargetStackCorrectionChanged` or `isChildCorrectionChanged` is set. `Notify` still always fires. I also reword the two comments so they match the new wiring.

A test should change a correction so the flag flips, then undo and check that `IsFixedByParent` returns to its earlier value. It should then redo and check the recomputed value, and confirm that totals are recalculated and the popup is notified in both directions.